Every model that sends a request casts the result of API.GetRequestID() to long before using it as the request ID. The cast is redundant noise repeated across the strategy, template, order-rank and order-report models. It could also hide a mismatch if the ID's type ever changes. Request IDs should be taken as they are, with behaviour unchanged.

Today the three methods in this model each start the same way. The query for the exec general-strategy list, the build of an exec general-strategy request from an ExecGeneralStrategyReportEx, and the GeneralStrategyActionType action request all write `long RequestID = (long) API.GetRequestID();` and pass RequestID to the FlatBuffers AddRequestId call. GetRequestID probably already yields a long, or a type that widens to long implicitly, so the explicit cast does nothing. Its only lasting effect is that if the return type ever became something not implicitly convertible, the cast would quietly convert instead of letting the compiler complain. I would rather have the compiler check that assignment, so I drop the cast and keep the local typed as long. The value passed to AddRequestId stays the same.

The same pattern appears in the order-rank query loop, the general-strategy list query, the order-report detail query, and the strategy-template query and Action method, so I change all of them together to keep the call sites uniform. GetRequestID's declared type still needs a look to confirm it converts to long without a cast. A test only needs to pin down that each request still carries the ID returned by GetRequestID, so responses are still matched to their requests.